The unit field (txtEinheit) on the wolf count monitoring control offers the wrong entries. It is filled from the Haplotyp combo dataset, so users choosing a unit see haplotype values. Any stored unit is also checked and added against that dataset, and the refresh check watches haplotype changes instead of unit changes. The field should list the units from the unit dataset, show a stored unit even when the dataset lacks it, and rebuild only when that dataset changes. Reloading the combos must keep working against the current combo dataset and filter box API.

Right now CheckCombo handles txtEinheit by asking ComboBoxDatasets about eComboDatasetTyp.Haplotyp at every step. That covers the IsUpdated test against txtEinheit.Ticks, the ValueMember and DisplayMember lookups, the StdDataTable call and the ClearValues/ContainsValue/AddValue calls. It also stores the Haplotyp Ticks at the end. The control is named for a unit and the comments speak of "the unit list", so the dataset type is plainly wrong. It looks like a copy from a haplotype field that was never adapted. The user gets haplotype rows in a unit picker, and the value/display columns are the Haplotyp ones, so a stored unit ID may not resolve at all.

The fix is to use eComboDatasetTyp.Einheit consistently. Every call in this block has to change together, not just the StdDataTable call. ClearValues, ContainsValue and AddValue operate on txtEinheit.DataTable using the value column of the type they are given. If the table is built from Einheit while AddValue still uses Haplotyp, the value goes into the wrong column or fails. The same goes for the Ticks. IsUpdated compares the stored ticks with the dataset's current ticks, so the ticks stored at the end and the type checked at the top must both be Einheit. Otherwise the box either rebuilds on every call or never notices a change to the unit dataset.

The neighbouring controls are being moved to renamed members in the same pass: AnzahlGenauigkeit becomes GenauigkeitAnzahl, Person becomes Beobachter, and the filter box types change to DropDown and DropDownList. So the combo dataset and FilterTextBox enums this file builds against have probably changed. I therefore also set the box type to FilterTextBox.eType.Normal in place of TextBoxCombo. In ReloadComboBoxes I call ComboBoxDatasets.Refresh() without the eComboDatasetTyp.Alle argument. That refresh has to keep covering every dataset, because txtEinheit.ClearDataTable() right after it relies on the next CheckCombo rebuilding from fresh data. I still need to look at whether the parameterless Refresh really refreshes everything, and whether Normal still gives a searchable list that respects IsShowAllIfOnlyOneLeft.

Edge cases: an empty value is turned into "0" before the lookup. With Einheit that "0" is checked by ContainsValue and added as a placeholder row if it is missing. I need to check that this still displays sensibly for units. The condition uses Or, not OrElse, so IsUpdated runs even when DataTable is Nothing. That is harmless here, but on a fresh control it still needs a valid Einheit ticks comparison. The StdDataTable arguments (True, 3, 0, "", "") came from the Haplotyp call. I am keeping them, but it needs a look whether those positional parameters mean the same thing for the Einheit dataset, because a filter meant for haplotypes could hide units.

Other code may depend on this too. Anything else in the project that reads txtEinheit's value and expects a Haplotyp ID would now get a unit ID. Probably nothing does, given the field's name, but I want to search for it. The enum renames in the sibling forms suggest other stale member names may remain elsewhere, which the build will show.

A test should pin down several things. The unit box lists exactly the rows of the Einheit dataset with its display and value members. A stored unit missing from the dataset is added once and shown. A second CheckCombo with unchanged Einheit ticks only clears values and does not rebuild. A change to the Einheit dataset, but not to Haplotyp, triggers a rebuild. After a reload with ReloadCombos set, the table is cleared and rebuilt from refreshed data.